Many client UI scripts, including the personal info board, still import the item logic namespace only to reach static item and config data, and many carry other using directives they no longer need. Have each file reference static data directly, keeping dependencies honest and builds clean.

PersonalBoard_PersonInfo currently pulls in PrideLor.Client.Logic.Item. As far as I can tell, it only needs that for static lookups, and those lookups are moving under PrideLor.Client.Data.StaticData. So I swap that using for a using static on PrideLor.Client.Data.StaticData. With that, the existing unqualified calls keep resolving without rewriting every call site. The alternative, qualifying each call with StaticData, would touch far more lines for no benefit.

The same pattern has to go into the other UI scripts: ranking rows, reward entries, the room interaction driver, the buff and ring lists, the puzzle views and the player title. Stale usings such as PrideLor.Client.Resource, Logic.UI and Data.Role also come out where nothing uses them. I still need to check whether anything else in this file depends on Logic.Item types, such as managers or enums, and not just static data. The main test is a clean compile with no ambiguous-name errors. After that, a quick open of the personal board should confirm that the item and head-border info still displays.